In the entry logic, the save path and the delete path each carry their own copy of the same transaction wrapper. That wrapper begins a transaction, runs the script, commits on success, and rolls back on failure or on an exception. Keeping two identical copies means they can drift apart. The wanted outcome is a single shared place that defines this commit/rollback rule, with save and delete behaving exactly as they do now.

Right now the save routine sets ok to false and calls beginTran. Inside a try it runs updateScript with "insert" or "update", depending on whether entryMode is NEW, and then runs updateCustom, committing only when both succeed. Its finally block calls rollbackTran whenever ok is still false, so a false result and a thrown exception are both undone. The delete routine repeats this block word for word around updateScript("delete"). I am moving the block into one private helper that takes a Func<bool>, runs it under beginTran, commits on true, rolls back in finally when the result is not true, and returns the result. Each caller then passes a lambda and returns false when the helper reports failure. Everything after that point keeps running as it does today, including the newContinue value that save computes before the transaction.

There are edge cases to preserve. An exception must still propagate after the rollback, and the helper must not swallow it. The short-circuit in the save lambda has to stay, so that updateCustom never runs when updateScript fails. Commit happens inside the try, but if commitTran itself throws, ok is already true, so the finally does not roll back. Tests should pin down three outcomes for both save and delete: a commit when the work returns true, a rollback when it returns false, and a rollback followed by a rethrow when it throws. Alongside this, the test cleanup that closes forms and asserts no message box went unanswered is moving into the shared teardown.